Under Mono, the serial client never receives anything from the device. TryMessage always times out, and ReceiveCount stays at zero, even when the device answers the AT probe or echoes what we send. Incoming bytes need to arrive as messages and be counted on Mono, starting right after Connect and continuing until Close.

Connect opens the SerialPort, writes "AT\r\n" and gives the device a second to answer without reading the reply. Delivery of incoming data probably depends on the port's DataReceived event feeding _messageQueue, _receiveCount and _messageWaitHandle, and Mono never raises that event, so nothing reaches TryMessage. I could poll inside TryMessage instead, but then bytes would only be read while a caller waits, and ReceiveCount would lag. So I start a background thread in Connect, right after Open and before the AT write, so the echoed probe is caught. The thread loops while the port is open. It sleeps 20 ms when BytesToRead is zero, otherwise reads what is available, adds the count to _receiveCount under _mux, enqueues the bytes and sets the wait handle. It keeps its own reference to the port, and it treats an exception as Close happening mid-read. IsBackground keeps it from holding the process open.

Each read becomes one message, so the echoed "ping" and "BC" can arrive split or merged. A test should therefore gather bytes until an expected total arrives rather than expecting exact messages. It should also tolerate a leftover wait-handle signal making TryMessage return null early. Against an echoing device, it should check that "AT\r\n" comes back with ReceiveCount 4, that "pingBC" follows with ReceiveCount 10 and SendCount 6, and that after ClearCount both counts read 0 and nothing further arrives. Whether any existing DataReceived handler could double-count on other runtimes still needs a look.